The special picker entries for the warehouse ("Magazzino"), used stock ("Usato") and the customer destination ("Cliente") are identified by long id strings. These strings are copied by hand into every page that builds the pickers, checks for a customer destination, creates moves or adds up warehouse stock. One mistyped copy would silently stop a record from matching its entry. I want each of these ids defined once in a shared place and used everywhere. Existing saved transfers, stock rows and reports must keep resolving to the same entries as before.

Right now this page builds its list of people by taking AppManager.Dipendenti.Items. It puts "Usato" and then "Magazzino" at index 0 and adds "Cliente" at the end, and each of the three gets a GUID literal as its Id. The "Cliente" literal appears three more times in this page alone. The first is when an existing Item is loaded, to decide whether entry_cliente gets Verso.Cognome. The second is on save, to copy entry_cliente.Text into verz.Cognome. The third is in the HTML report, to choose the green customer span over NomeCognome. Other pages repeat the same literals, and the stock page repeats the "Magazzino" one in a LINQ filter and in several new Spostamento objects.

That duplication is the actual problem. Nothing checks these strings against each other, and a comparison against a wrong string still compiles and just returns false. The "Usato" literal shows how easily this goes wrong: its last group has thirteen characters. It only works because every copy has the same odd value. I won't "fix" that value, because stored records probably refer to it, and changing it would orphan them.

The obvious home is AppManager, which every one of these pages already uses for Dipendenti, Operatore and CurrentDipendente. I'll add three string members there, GUI_MAGAZZINO, GUI_USATO and GUI_CLIENTE, holding exactly the current literals. I'll use const or static readonly strings rather than an enum or a new marker type. Ids are compared as strings against Item.Da.Id, Item.Verso.Id and Stock.Posizione, and those values come from persisted data. A plain string constant lets every comparison and initializer stay as it is while the literal goes away. I considered adding helper methods such as an IsCliente check, but that changes more call sites than needed. The plain constant keeps this a pure rename with no change in behaviour.

Edge cases are mostly about keeping behaviour identical. The insertion order has to stay the same: "Usato" at 0, then "Magazzino" at 0, then "Cliente" appended. The defaults for a new transfer take Da from the first entry and Verso from the last. The Cliente check in the HTML string.Format must still use the same ternary. Elsewhere a Cliente object is built with the warehouse id as Verso. That is odd, but I leave it alone here; it only needs the constant substituted. Every file that builds these pickers or compares against these ids has to switch at the same time, or a leftover literal could drift later. A project-wide search for each GUID should come back empty except for AppManager.

For tests, I'd first assert that each AppManager constant equals its previous literal character for character, including the thirteen-character group in the "Usato" id. After that, loading a saved transfer whose Verso.Id is the customer id should still fill entry_cliente from Cognome. Saving with the Cliente entry selected should still write the entry text into Verso.Cognome. The report should still render the green customer span. The warehouse stock total should still sum only rows whose Posizione is the warehouse id.